The UI file in WinSal.Classes.Core.UI carries a long list of using directives that nothing in it refers to. The clutter hides the file's real dependencies. It also ties the file to namespaces being reorganized elsewhere. Trim the header to what the file actually needs, with no change in behaviour.

The file's header imports many namespaces, among them Reports.Print, Managers, Proxies.Localitate, the Compute validators, StatPlata utilities, BusinessLogic, Services, Expprojects, Managers.Zilnic and the EduSalProxyServer namespace. As far as I can tell the code resolves nothing from them. What it does use appears to come from Compute.Extensions, DataMapper, DataMapper.Nomenclatures, Utils, Forms and Controls, so I keep those. DataMapper.Nomenclatures is already listed twice. I'm leaving the duplicate alone for now, since it only produces a warning. The same clean-up is going on in neighbouring files, where dead usings are being dropped as namespaces move.

I'm not using a blanket IDE "remove unused" pass across the project. I'm checking each directive by hand instead, because an extension method or a type with a shared name can quietly bind to a different namespace. The clearest proof would be that the project builds with no new errors and no change in method resolution. Existing UI tests should behave exactly as before.